User passwords end up in the users table exactly as they were typed, both when an account is created or edited in the back office and when a password is changed or reset. They should be kept only as a hash. Login and password changes must keep working, and saving a user with an empty password field must still leave the current password untouched.

Today the user edit test creates a user through Site.NovoUsuario("s1"), which probably sets "s1" as the password. It edits the name with PASSWORD_USER left empty and then expects the stored Password to still equal "s1". Once the service hashes on Create and Edit with BCrypt, the column no longer holds "s1", so that literal check can no longer be right. Testing against a freshly computed hash will not work either, because bcrypt salts each hash and two hashes of "s1" differ. So I read the stored Password right after the user is created, before any edit, and after the edit I assert that the column is still exactly that value.

This check matters because the service's Edit hashes whenever Password is not null. If the empty form field reached it as an empty string instead of null, the stored hash would be replaced. That would lock the user out, and the new equality check would catch it. Whether the empty field really binds to null still needs a look in the controller or model binding. The ChangePassword test follows the same idea. It asserts the stored value is not the typed password and is unchanged after a failed attempt.